Generated binding definitions build every "operation-input" struct type by passing a null last argument to the StructType constructor, but each call site casts that null to List<string> (sometimes spelled List<String> or fully qualified). These casts tie every call to one concrete collection type for that parameter, so any change to its declared type breaks or misleads many files at once, and the casts add noise to code that is already hard to read. The operation-input definitions should pass plain null there, with unchanged behaviour: still no field-name list.

In this file, each lazily built operation input (createInput and the similar inputs for delete, update, list and get_) constructs a StructType named "operation-input" with its field map, typeof(StructValue), a null validator list, false, and a null cast to List<string> as the final argument. The comments already say that these inputs pass null where other structures pass an empty list. The cast does not change the runtime value. It only pins the compile-time type of the argument to List<string>. That pin is the problem: it repeats an assumption about the constructor's parameter type in every generated file, in several spellings, including fully qualified generic names.

I am dropping the cast and keeping the plain null rather than replacing it with a cast to some other collection type. Another cast would just move the coupling to a new type. An empty list is not an option either, because the comments mark null as deliberate and different from the empty list used for spec structures. The edge case I need to rule out is overload resolution. A bare null argument is ambiguous if StructType has more than one six-parameter constructor whose last parameters differ in reference type and neither is more specific. I still need to check the StructType constructors. The validators argument is already a typed local, so it cannot add ambiguity.

The same edit has to go into every generated definition that uses this pattern, not only this one. That covers the sites, projects, software, jobs, supervisors, features, crypto_hash, support_bundle, backup and tagging definitions, plus any others found by searching for the cast. A test should build each affected input type and confirm that its name is "operation-input", that it binds to StructValue, that its fields are unchanged, and that it carries no field-name list. The whole project should also compile without ambiguity errors.